Alternate data stream support in the virtual file system behaves wrongly in three ways. Closing a file whose context has no open stream leaves that context pinned, so it leaks. Querying info for a named stream reports the first stream on the file rather than the one requested, and reports success even when that stream does not exist. Enumerating named streams does not step through them: later calls do not pick up where the last one stopped. Each stream should be handled and reported correctly.

In the close path, the GCHandle built from args.FileContext is freed only inside the check that context.Stream is not null. A context that never opened a stream therefore keeps its handle for good. The free needs to happen whether or not a stream exists, and still after Close when there is one. The comment about unpinning only once the stream is closed stays with it.

The file-info handler lists the alternate data streams and takes FirstOrDefault() with no filter, so every stream name resolves to whatever comes first. I match on StreamName == streamName instead. When nothing matches I return before setting args.FileExists, so a missing stream is not reported as present. I should check that leaving FileExists at its default is enough for callers to treat the stream as absent.

In enumeration, ptrToContext is not taken from the stored AlternateDataStreamContext before the loop. BackupRead probably starts from scratch on each call, so the same stream comes back again. I load context.Context into ptrToContext first. The code also calls BackupRead with abort after any enumeration, which throws away the state even when a stream was found. It must abort only once enumeration happened and no named stream was found. The new value of ptrToContext probably has to be written back into the context after each call; I need to confirm that. Tests should cover: repeated enumeration calls returning each stream once and then reporting none, info for a missing stream name, and closing a context that has no stream.